The print handlers for reports such as the part kit, labor kit, employee list and payroll use local names for the page margins and the current print line that do not match what the values hold. In the part kit handler, `xpos` is actually the vertical line position, `y` is the bottom limit, `w` is the left edge and `h` is the right edge. Each handler names the `SetMargins` outputs differently, and some use the opposite meaning. I want these names to describe what each value really is, and to match across handlers. Printed output must not change.

Right now the part kit handler declares `xpos`, `xAdj`, `y`, `w` and `h` and passes the last four to `pub.pPrint.SetMargins` along with `inc`. Going by how the results are used, the first slot is where printing starts vertically, since `xpos = xAdj` and then `xpos` steps down by `inc`. The second slot is the bottom limit checked by the page break. The third is the left x used by every `DrawStringL`. The fourth is the right x used by `DrawStringR` and the end of the `DrawLine`. So `xpos` is a y coordinate, `y` is a bottom margin, and `w` and `h` are horizontal edges rather than width and height. Nothing is broken, but every line has to be decoded, and offsets like `h - 200` for the quantity column read like arithmetic on a height.

The employee list and payroll handlers bind the same four slots to different names. The employee list calls them left, top, right, bottom, which is wrong for every slot. The labor kit carries a comment warning that its naming differs from another handler. That inconsistency is the real cost, because a reader moving between handlers cannot rely on any name. I'll use one scheme everywhere: top, bottom, left, right in slot order, and `y` for the running line where a handler has no existing name for it. The employee list keeps `iPrintLine` and payroll keeps its `y`.

I leave the argument order of `SetMargins`, `PrintReturnLink`, `PrintReportHeader`, `PrintContOnNext` and `FinishPrint` alone. I also leave alone which values go into each position. Reordering the signature to some other convention would touch every caller's positional meaning at once, and a single missed caller would shift the whole layout. Renaming only at the call sites keeps each call identical in effect. The helpers' own parameter names probably deserve the same cleanup, but that still needs a look before I claim they agree.

The trap in this handler is that `y` already exists with a different meaning. The old `y` is the bottom limit, and the new `y` is the running line. I have to move every old use of `y` to `bottom` before reusing the name. As far as I can tell, the only such use is the page-break test, which becomes `y >= bottom - (inc * 2)` with the same `pDocSet.iRec != n` guard, so a break still never happens on the last item. The stretch of the loop between the header and the detail lines, where type, item, each and total are worked out, also has to be checked for any stray `xpos`, `w` or `h` so that nothing keeps an old name or binds the wrong variable. The `DrawLine` call has to keep `pub.print.pdf(left, pDocSet.PDF, 7)` as its start and `right` as its end, at the same vertical position. `PrintContOnNext` still gets the line position by ref so it can reset it for the next page.

Odd spellings I come across, such as `PriceCpation`, belong to other types, so I leave them as they are. The labor kit comment that explained its slot naming should go, because once the names are consistent it is no longer true.

A test should pin down that output is unchanged. Rendering the part kit report, first page and a continuation, with and without a group and with `PrintCost` on and off, should give the same text positions, page-break point and totals line as before. The same before-and-after comparison applies to the labor kit, employee list and payroll reports, since any swapped binding there would show up as mirrored or misplaced text.